The beam (Kiris) module is being moved to one consistent set of names: English names for direction, support type and the axis settings, and one shared string-splitting helper. Several neighbouring files already use the new names. This file still uses the old Turkish-style direction and support-type values, the old axis-name list and the old splitter, so it no longer matches the rest of the module and will not build alongside it. Bring it in line. Picking axes, reading names from text, asking for the support type and loading axis heights must all behave exactly as before.

This file handles axes for the selected beam. PopulateAxisLists fills both AxisComboBox and axisComboBox from the axis settings' name list. The pick routine splits the picked text on spaces and rejects more than two parts. The remaining routines branch on Dir.sol versus the other side to write AksL or AksR, the top elevations and MesnL or MesnR. When there is no axis, the side's elevations are zeroed and its support is set to OturmaTipi.yok, and LoadAxisData returns true early for that value. The support-type prompt defaults to karma, then maps the answer to solaDogru, sagaDogru or karma.

The neighbouring files already use the renamed members. They pass Dir.Left and Dir.LeftRight, use axisSettings.Scale, Cover and AxisPositions, and compare OturmaTipi.Console. So in this file I switch to Dir.Left, OturmaTipi.NoDef, Middle, Left and Right, and the name list becomes GroupNames. The meaning stays the same: NoDef is still the "no support" case that LoadAxisData skips, and Middle is still the mixed default. I keep the existing comments, since they still describe the behaviour correctly.

I could leave the old member names as aliases next to the new ones, which would keep this file compiling unchanged. I'd rather not. Two spellings for one enum value invite drift, and the other files have already committed to the new names. A plain rename at every use keeps one vocabulary. The decoded prompt strings and the cached-string lookups stay exactly as they are. Apart from the splitter call, I only touch identifiers, and I don't try to read or change those literals.

Splitting moves from Section.decomposeString, which used an out parameter, to cmdKiris.SplitStringList, which takes the collection by ref and has two extra arguments, an integer and a character. What those extra arguments do is unclear to me, so I pass the values the helper expects at this call site. The ref form is harmless here because kod_strings is assigned a fresh StringCollection just before the call. Even if the helper appends rather than replaces, it starts empty, and the Count > 2 check still sees only this text's parts. I still need to confirm that the new helper splits on the space character the same way for repeated or trailing spaces. A difference there would change the part count and could reject names that were accepted before.

One risk is persistence. If OturmaTipi or Dir values are ever stored as integers, in XData or saved beam data, the underlying numbers must not change with the rename. That needs a look at the enum definitions. The Left and Right checks must also stay strict two-way branches, with no third direction slipping into the else side. Because Dir now also has a LeftRight member, I note that every check here compares against Left and its else side treats anything other than Left as Right.

Tests should cover these cases. Picking text with one word or two words is accepted and takes the first part as the name, while three words are rejected. A Left pick writes AksL, S1UL/S2UL and MesnL, and the other side writes the R fields. With no axis, the support is NoDef and LoadAxisData returns true without looking up axes. The support-type answers map to Left, Right and Middle, and an unmatched answer falls back to Middle. Both combo boxes list the same names in the same order.